The local variable that holds the annotation's appearance dictionary in the form field setup code is misspelled as "apearance", and it is singular even though it holds several appearances. I want a correctly spelled, accurate name so the code reads cleanly and searches for "appearance" find it. Behaviour must stay exactly the same.

Right now the constructor fills a dictionary that maps the on-state name Yes to PdfCosNull.PrintPage as a placeholder. It then creates a PdfCosDictionary named "apearance", stores that first dictionary under PdfNames.N, and assigns the result to AnnotationDictionary[PdfNames.AP]. The spelling is wrong, and the singular form hides the fact that this is the /AP dictionary. That dictionary can hold normal, rollover and down entries, even though only N is set here. I am renaming it to "appearances" to match what it holds and to match the comment that talks about appearances.

The variable is local, so the rename touches only its declaration and its two uses. No other file should need to change. Because nothing about the resulting dictionary changes, no new test is needed. The existing tests that check the AP/N structure of the widget should still pass, and a clean build confirms that no reference was missed.